Reading the drawing's geolocation (the coordinate system code and the descriptive text starting with "GEOLOCATION:") is unreliable when the caller has not already opened a transaction. The geolocation object is then probably either not openable or left open after reading. Both readers should work on their own, whether or not a transaction is already running, and should release the object cleanly once the values are taken, with the same results as today.

Right now `ReadCode` and `Describe` call `Open(db)` directly and then read `CoordinateSystem`, `DesignPoint` and `ReferencePoint` from the returned `GeoLocationData`. I still need to check exactly how `Open` gets the object, but it probably relies on an active transaction from the database's `TransactionManager`. Called from a plain command context, that means a failure or a dangling open object. I could make every caller open a transaction first, but these helpers are meant to be self-contained, so each one starts its own transaction around the open and the reads. If the caller already has one, the new transaction simply nests inside it.

All values have to be copied into strings while the transaction is still live, because the `GeoLocationData` must not be touched after disposal. So I build `code` or `text` inside the `using` block, commit, then return it. In `Describe` the early returns, the "не читается" message from the catch and the "геопривязки в чертеже нет" message for a null object, leave without committing. Disposal then aborts the transaction, which is harmless since nothing was written. Message texts and formatting stay as they are, and the catch still delegates to the exception overload of `Describe`. A test should call both methods with no outer transaction and inside one, on drawings with and without geolocation. It should check that the returned strings are unchanged, including the empty string from `ReadCode` when there is no data.